Importing a timetable sheet on the hand-scheduling screen (lorlaVia_XepThoiKhoaBieuThuCong) does not write the lecturer properly. Lecturer IDs (ID_cb) are text, for example GUID strings, but the statements built for each sheet row put the value into the SQL bare, as if it were a number. Rows that should update or add sessions therefore fail, or store the wrong lecturer, while the row may still be marked "Thành công". Sessions named in a sheet should update with their lecturer, and new ones should be added with the lecturer of the given code, for both the update and the insert options.

For each sheet row, the loop builds one command string. An IF EXISTS on PLAN_SukiensTinChi_TC by mSukien.ID runs an UPDATE that sets ID_cb, ID_phong, Tiet, So_tiet, Thu, Tu_tuan and Den_tuan. When rdUpdateDaCoChuCoThiInsert or rdXoaDiUplaiHet is checked, an ELSE branch is appended with an INSERT that also carries ID_cb, and sets Da_xep_lich to 1, Loai_tiet to 0 and Ca_hoc to -1. It then calls Connect.Execute and sets Trang_thai to "Thành công".

The cause is that mSukien.ID_cb is concatenated with no quotes in both the SET clause and the VALUES list. That works for integers. A GUID-like ID_cb, though, becomes a bare token with hyphens in it, which SQL Server either rejects or reads as an expression, so the statement fails or the wrong value is stored. Every other column in these statements is numeric, so ID_cb is the only one that needs to change.

The smallest fix is to wrap ID_cb in single quotes in both places, the UPDATE and the INSERT, and keep the existing string-building style. Parameterising the command would be cleaner. But Connect.Execute is called with a plain string here, and I would need to check whether it has an overload that takes parameters before I reorganise this. The test data inserts lecturers with N'...' literals. For GUID text, a plain quoted literal is enough, since there are no non-ASCII characters to preserve. A lecturer ID containing an apostrophe would still break the statement. I will leave that as is for now and note it, not claim it is handled.

Both branches have to change together. Otherwise the insert option would still fail for new rows even after the update works. I am not changing the IDENTITY_INSERT toggling, the constants or the status marking. It may be worth checking later whether other screens build similar SQL with a bare ID_cb, but that is outside this file.

The test should drive the screen through the "Xếp lịch" path of the credit timetable screen. It should create a lecturer whose ID_cb is GUID text, then import a sheet with one row naming an existing session ID and one row with ID 0. The test should choose the update-or-insert option and assert two things. The existing session must now have the GUID as ID_cb along with its new day and periods. A new session for the credit class must exist with that same ID_cb. Together these cover both the quoted UPDATE and the quoted INSERT.